The SWIG callback wrapper classes (ITriggerFireCallback and its siblings) each keep a private static field that every constructor overwrites with the newest instance. The field is misleading and holds the latest object alive for no purpose. It should go, and behaviour should stay the same.

Right now the ITriggerFireCallback constructor assigns `this` to a private static `instance` field and then calls SwigDirectorConnect. The field's own doc comment says native trigger events go to the object whose delegates were connected, not through this field. So it only remembers the most recently constructed callback. That is probably a leftover. It looks like a registry, but with several live callbacks it is wrong. It also roots the last instance statically, which may keep it and its native peer from being collected or disposed.

I'm removing the field, its comment and the assignment. I'm leaving SwigDirectorConnect and the delegate wiring alone. The same pattern exists in IOutputCallback, ILoggingCallback, IAssetLoadingCallback, ICalibrationObjectCallback and ICalibrationCallback, so they get the same treatment. ICalibrationCallback's constructor comment claims registration must happen before the director connects, so it goes too. I still need to check that nothing else in these classes reads `instance`. A useful test builds two callbacks and checks that each receives its own native events.